The host session's on-screen check ignores panel clipping. Objects scrolled outside a clipping UIPanel, such as entries in the level select list, still count as visible and touchable. Anything a clipping panel hides should be treated as off screen, whether or not the scene has a UIRoot.

Today OnScreen only looks at the UIRoot. If the scene has none, everything counts as visible. If it has one, the object's position is tested against the root's virtual screen, which is manualHeight tall and as wide as the screen's aspect allows. Nothing looks at UIPanel.clipRange. So an item scrolled out of a clipped list still reports as on screen, and a test could tap something the user can't see. The level select panel in the menu scene is getting a clip, so this will matter there.

Before the root check, I'll walk from the object up through its parents. For each ancestor that has a UIPanel with a positive clip width and height, I convert the object's world position into that ancestor's local space with InverseTransformPoint. Then I compare it with the clip centre and half-size, allowing a 0.5 tolerance. If it falls outside, OnScreen returns false. Panels with zero clip size don't clip and should be skipped. A test should pin down three things: a child scrolled past the clip is off screen, one inside is on screen, and clipping applies even with no UIRoot.